The survey page's constructor flags have confusing names, and the call sites don't agree on them. Every caller, including the battery popup that opens the survey when it closes, should use one clear set of names. The plain, uncorrected survey must still open exactly as it does now.

When the battery popup closes, including on a light dismiss, it navigates to SurveyPage. It passes the file name plus named arguments loadFromFile: true, surveyStart: false, surveyCompleted: false and radialPosition: 0. The corrected-survey path in the view model uses different names for the same slots (IsFileCorrecteding, IsRunCorrectedSurvey, Is0Offset). So the names don't say what the flags do, and they don't match between callers. Once SurveyPage takes showBookmark, showCorrectedMode, is0Corrected and a correction depth, every named call has to move to those names or it stops compiling.

I keep the values in the same positions. That gives showBookmark: true, showCorrectedMode: false, is0Corrected: false and correctionDepth: 0. The corrected path will pass false, true, the popup's Is0Selected choice and the header's ClassId converted to a double. Using named arguments rather than positional ones keeps the two call sites readable against each other.

The comment above the call still talks about "not started, not completed, radial position 0" and probably needs rewording. Other SurveyPage callers still need a look. A test should check that closing the popup, by button or by dismiss, opens SurveyPage in plain mode with the bookmark shown and a depth of 0.